When the temporary tab-separated export is converted to semicolon-separated, accented and other non-ASCII characters come out garbled. The conversion should leave every character intact, so that names and text with diacritics survive into the file that is processed next.

Right now the conversion reads volledigPadTijdelijkBestand with File.ReadAllLines and writes it back with File.WriteAllText, without giving an encoding either time. In .NET both calls then default to UTF-8. The tab-separated .txt this step works on is most likely saved in the Windows ANSI code page. Bytes such as é or ë are not valid UTF-8 on their own, so they get replaced when read, and the damage is written back. Nothing else in the method is involved: the tab-to-KOLOM_SCHEIDER swap and the Trim only touch tabs and whitespace.

The fix is to pass Encoding.GetEncoding(1252) to both the read and the write, so the file keeps its original encoding from end to end. Changing only one side is not enough, because a mismatch would still corrupt text or quietly re-encode the file for whatever reads it afterwards. I still need to check that later steps read this file as 1252 too. On .NET Core, GetEncoding(1252) needs CodePagesEncodingProvider to be registered, so I should confirm which runtime this project targets. A test should convert a 1252-encoded line that contains tabs and accented letters, then check that the output bytes are 1252 with semicolons in place of the tabs.